The Waitress class reports tutorial progress with bare integers: it calls Tutorial.tutorialEvent with 2, 3, 4, 6, 9, 11, 12, 13, 14 and 15, and it compares Tutorial.tutorialPhase with 2. Nothing at these call sites says which tutorial step a number means, so checking or changing the tutorial flow means looking up each value in the tutorial code. These references should use the tutorial's named event and phase identifiers. Game behaviour should stay exactly the same: every call must still send the same value it sends today.

Waitress signals tutorial progress at many points. When a move ends on a key node, it reports 4 for the bar counter node, 3 for the table area centre and 15 for the dishwasher. It reports 11 after a group pays and leaves, 12 when a dish is picked up from a table, 9 when a drink is served, and 6 after orders are taken. It reports 2 when a group is forwarded to a table. In the washing machine branch it reports 14 when a drink is thrown away and 13 when a dish is washed. It also checks `Tutorial.tutorialPhase == 2` to force the first queued group onto table 0.

The problem is readability and fragility, not behaviour. A bare 13 next to 14 says nothing about which one means "washed", and the phase check relies on a comment to explain what phase 2 is. If someone renumbers tutorial steps, these literals will not update with them.

I plan to refer to named values on Tutorial at each call site. The events become EVENT_MOVED_TO_COUNTER_AREA, EVENT_MOVED_TO_TABLE_AREA, EVENT_MOVED_TO_DISHWASHER, EVENT_TIPS_RECEIVED, EVENT_DISH_PICKED_UP, EVENT_DRINK_SERVED, EVENT_ORDERS_TAKEN, EVENT_GROUP_FORWARDED_TO_TABLE, EVENT_DRINK_THROWN_TO_WASHING_MACHINE and EVENT_DISH_WASHED. The phase check becomes PHASE_SHOW_GROUP_TO_TABLE. I want these to live on Tutorial instead of as private constants in Waitress, because Tutorial is what interprets them. Other callers can then share a single definition, and the meaning stays next to the tutorial logic. Since only this file changes, these constants probably already exist in Tutorial. I still need to look at each one and confirm its value matches the literal it replaces. This is the main risk. A name that sounds right but carries the wrong number would quietly skip or stall a tutorial step, and the code would still compile.

The mapping has to be one to one. The pairs to check most carefully are the ones that are easy to swap: 3 and 4, where table area versus counter comes from the key node order, and 13 and 14, where the washing branch reports 14 for a thrown drink and 13 in the else branch for a dish. The phase constant must equal 2 and stay separate from EVENT_GROUP_FORWARDED_TO_TABLE, which also happens to be 2. Phases and events are different spaces, and sharing a value is a coincidence. I will leave the control flow exactly as it is, including the random free table path outside phase 2 and the career mode statistic call after serving.

Nothing outside this file needs to change if the constants exist with the right values. Other classes that still pass raw numbers to tutorialEvent can move to the names later. I am not touching them now. The `Viewport.startAnim(8)` literal is a separate concern and stays as it is.

For testing, the useful checks are assertions that each Tutorial constant equals the integer it replaces: 2, 3, 4, 6, 9, 11, 12, 13, 14 and 15 for the events, and 2 for the phase. That locks the mapping against future renumbering. After that, a run through the tutorial should show each step advancing at the same moments as before. Seating the first group at table 0 during the phase check is the one branching behaviour that depends on the comparison, so it needs a specific check.